Several home-screen problems need fixing. The share intent declares image/jpeg even though the file it attaches is a PNG. After the empty-home screenshot, the home camera keeps a target texture and RenderTexture.active is left set. Tapping the settings spot after settings are closed runs the close transition a second time and breaks the home screen. Shares also leave their textures behind.

HomeScreen writes a PNG with EncodeToPNG but calls setType with "image/jpeg". Some receiving apps trust that type, so I'm switching it to image/png. The empty-home capture ends by restoring RenderTexture.active to the previous currentRT and leaves cam.targetTexture pointing at the capture texture, so the home camera keeps rendering offscreen. I'll clear both to null instead. The close branch checks settingsShowedUp but never resets it, so a second tap replays the zoom-in tweens. I'll clear the flag right where settingsTransition is set. I'm also moving the photoRect initialisation out of the field initializer and into the point just before the screenshot coroutine starts. Screen size is read as a field initializer now, and I'd rather read it when the capture actually happens.

For memory, compositeAlphaImage already returns a fresh copy, so it can destroy its input. The snapper goes once it has been composited, and baseTexture goes right after encoding. Tests should check three things. After Home(), homeCamera.targetTexture and RenderTexture.active are null. The startActivity line says image/png. A second tap on the closed settings spot still lets Game() run with PlayButton hidden.